The Maxum data-access accessor for GC digital outputs, and its sibling list-only accessors, no longer satisfy the accessor interface they implement. That interface now expects single-record create and read. These records are only ever listed, so the accessors should build again and clearly refuse single-record use instead of faking it.

DtoGcAppdoAccessor derives from DtoAccessorBase, implements IDtoGcDigitalOutputAccessor and delegates to a DaoGcAppdoAccessor for its query members. The interface it implements probably now demands CreateObject and ReadObject(DtoGcDigitalOutputCriteria) returning IDtoGcDigitalOutput, and this class has neither. The same gap probably exists in the appao, appdi, appai, detector, sys DI and sys DO accessors, so I give all of them the same pair. Each pair has to carry its own DTO and criteria types, so it cannot sit once in the non-generic base.

I could wire ReadObject through internalAccessor, but nothing here reads a single digital output by key. Giving it meaning now would invent behaviour nobody relies on. I throw NotSupportedException in both methods instead, with a summary that points callers to QueryList. That exception type needs System imported, which I still need to check in each file. A test should pin down that CreateObject and ReadObject throw NotSupportedException, and that the existing list query still returns its results.